Several list entries and tabbed screens in the host scene come up empty or dead. A sponsor entry has no per-placement amounts to fill and no labels saying which placement each pay is for. An empty cross-training slot shows nothing. The reputation slider has no visible number. A league offer's perk buttons do not open the perk list, and its "no perk" entry is blank. The Prospects, Objectives and Reputation tabs do nothing when clicked, carry no labels, and the two-tab screens show a stray third button. All of these should work and read as the game intends.

The host builds its scene from prefabs and then runs a fixed series of setup passes: overlay and event buttons are wired, fight screens are laid out, then sliders are wired and given ranges. Array fields get their sizes from a table keyed by "Class.field", which already covers the triple-button containers, the travel options and the dilemma buttons. Nothing sizes SponsorListEntry.m_Amounts, and no pass touches sponsor entries, cross-training slots, the reputation slider, the league offer's perks, or the tabs on the prospects, objectives and reputation screens. The code fills those prefabs at runtime, but it finds empty arrays, missing text objects and buttons with no listeners.

The first fix is one new entry in the size table: the sponsor entry holds 3 amounts, one per card placement. I then need a pass that runs over every SponsorListEntry in the prefab holder, including inactive ones, sets each amount's m_CardPlacement to the matching ECardPlacement value, and puts a label just before the amount's value text. I'll write a small LabelBefore helper. It creates a TextMeshProUGUI sibling in the value's parent, moves it to the value's sibling index so it sits right before the value, and localises it. The term is the placement enum's name. That works only if those names exist as localisation terms, which I still need to check.

The same pass handles the other entries. Each CrossTrainingInfoListEntry gets a label under m_EmptySlotInfoHolder with the "CrossTrainingEmptySlot" term. Each ReputationSlider gets a child with UpdateNumberFromSlider whose m_Text is the slider's m_Title, so the number is written into the title's format and no separate text object is added. For the league contract offer, each perk display button calls OpenPerksButton with its own index. The index has to be captured in a local copy inside the loop, not the loop variable, or every button would pass the array's length, one past the last perk. The remove-perk prefab's text gets UI.ConstStrings.NO_PERK, which marks the list's first entry as clearing the perk.

Tabs are their own pass. A small Tab helper takes the TripleButtonOptionsContainer, an index, a term and an action. It adds the action to the button's onClick and localises m_ButtonText at that index. Prospects use PopulateProspects and PopulateInjured. Objectives use ShowCurrent(false) through a lambda, plus ShowCompleted. Reputation uses ShowGym and ShowLeagues, and its labels come from the screen's own m_GymButtonTag and m_LeagueButtonTag rather than fixed strings. The objectives and reputation containers have only two real tabs, so their third colour component's game object is hidden. Prospects is left alone there. Whether its third slot should stay visible still needs a look.

Order matters. The new passes go after LayOutFightScreens and before WireSliders, which leaves the existing order of those passes unchanged. It has to come after the size table is applied, or m_Amounts is still empty when the loop reads its Length. I use GetComponentsInChildren with true so prefabs parked inactive are covered, matching how these passes are meant to run over the holder. The league offer and the tab screens come from SceneObject, so those lookups probably assume a single instance in the scene.

A test should build the host and check the following. Every sponsor entry has three amounts whose placements run 0, 1, 2, each with a label placed right before its value. The empty cross-training slot and the no-perk entry carry text. The reputation slider has a number updater pointed at its title. Clicking perk button i opens the perk list for i. Clicking each tab calls the matching screen method. The third tab is inactive on objectives and reputation only.